Two player behaviours are wrong. After the ninja stands for a while on a raised side floor and then walks off its edge, he drops abruptly instead of starting to fall from rest. After he throws a kunai, the throwing arms stay visible instead of fading out like they do for other weapons. Both should behave naturally, and tests should keep them that way.

My reading of the ledge bug is that the ninja's vertical speed keeps building up under gravity while he stands on a floor. Walking off an edge then carries that whole built-up speed at once. I plan to zero direccion.y whenever the controller is grounded, in both the keyboard and the touch paths of ControlNinja. For the arms, the fade branch covers weapon 1 but probably not weapon 4, the kunai. The condition guarding DesactivarBrazosArmaAtaqueProgresivamente also looks inverted: it uses || where it should skip the fade only when an attack actually fired.

The tests in this file have to pin both fixes down. For the ledge, I reuse the start of the existing climb script: run left for 2.75 s, double jump, release the axis, then wait 3 s. I check that he rests at y 4.6, to one decimal. Then he walks right for 1.9 s. At that point x must be past -19.5, and y must still lie between 4 and 4.6. A fall from rest stays inside that band, while a fall carrying stored speed would leave it. For the kunai, the existing throwing test gets one more check: once the kunai is thrown, no active brazos_lanzar_shuriken object remains. The timing windows are tight, so I should confirm them against the scene's real geometry rather than trust the numbers blindly.